Today the model you edit on the plan view never reaches the analysis. "Make model" (モデル作成) reads only the member files that already sit in the startup folder. A model opened from a file, or members drawn or changed on screen, are ignored unless those CSVs happen to exist. The member properties window is display-only, so a beam's width, height, end conditions and joint types cannot be corrected there.

What is wanted is twofold. Whatever is currently on the plan, including edits, should produce the analysis model. Changes made in the properties window should be written back to the selected member and show again when it is reselected.

Right now Make_model's button1_Click builds the analysis model from frame1.csv, wall1.csv and the other member files it finds in Application.StartupPath. The editor holds its members in mw's arrays (f_*, w_*, w2_*, w3_*, b_*, d_*). Nothing copies those arrays into the files, so opening sample.txt and pressing the button either gives an empty model or runs on stale files. The "モデルが空です" message even tells the user to put frame1.csv in the folder. The dialog1 properties window also has b and h as plain read-only boxes, the end radio buttons and joint grids have no handlers, and the slope direction is a textbox.

My plan is to have Make_model first write the live members out in the exact format each existing reader already parses, and then run the existing import path unchanged. The alternative the code suggests is to feed the arrays straight into the node/spring builder. That would mean a second path beside the readers, and the two could drift apart. Writing the files keeps a single code path. Floor slopes need care: the wall files carry the top z plus the zm offset, and diag is appended only when it is non-zero. The empty-model message should then say the plan has no members. The existing code already restores the f_Inc, w_Inc, w2_Inc, w3_Inc, b_Inc and d_Inc counts after the readers append. I will also state in the test.mod comment that x0, y0, z0 are each node's own coordinates.

For dialog1 I will make b and h editable and write them on Leave or Enter. Input that does not parse as a double is ignored, so "x" leaves the old value alone. Clicking an end radio button sets f_e1 or f_e2. A double-click on a joint grid row opens a context menu of joint types that sets f_SParmID1 or f_SParmID2. Every write goes through frame_N(), which is 0 unless a column or beam is selected and still exists. Each write then redraws through mw.mwInstance.

Other files are affected. ImportTests now writes files such as wall3.csv, damper1.csv and test.mod, and must list them so they are cleaned up. Its Make_model test has to load a model.txt through open_model rather than dropping CSVs. The "no member files" test goes away, because the button now always writes the files first.

The tests should pin down a few things. Opening sample.txt and building gives 68 nodes, and every node's initial coordinates equal its own. Placing a column at (1.82, 0) raises that to 74 nodes, increases SprInc, and adds a node at 1.82, 0, 2.8. For the dialog, setting b to 0.12 sticks and a later "x" is rejected. The e1_0 radio sets f_e1 to 0, and choosing 仕口 sets f_SParmID2[9] to 301. Reselecting beam 9 shows the new values again.